Several subscriber handlers fail or lose data on ordinary PIM input. A variant type whose value has no swatch hex code breaks the update. A product document with no language breaks product handling. A category's URL segment gets cut short. Batch deletes of a large match set leave some rows behind. The regression tests should cover each of these, so that the behaviour the fixes restore cannot quietly break again: values without a hex code are saved, a long URL segment is kept in full, a document without a language is stored with no language, and a batch delete removes every match.

The current tests cover the main paths for variant types, category trees and products, but every input is well-formed. Every swatch value carries "#1A2B3C". Categories send no UrlSegment. Products send no documents. BatchDelete has no test at all. Each gap matches a fault in the handlers or the entity management service. The variant type handler calls TrimStart on SwatchHexCode with no null check. The product handler passes productMedia.Language straight into languages.TryGetValue, which probably throws on a null key. The category handler truncates UrlSegment against the ShortDescription column's length. BatchDelete calls GetEntities(where) again on every batch and then skips by position.

The fixes live in those handlers and in the entity management service. In this test file I want each fix pinned by the smallest change to an existing scenario, and a separate test only where no scenario fits. For the variant type test, I give the local Value helper an optional hexCode parameter. Its default stays "#1A2B3C", so the existing kept and dropped values behave as before. The second message then adds an image-style value with a null hex code. I assert that it is stored with Value "Print". That proves the update no longer fails on the null and that the value is created next to the kept one. The existing assertions on "Crimson"/"1A2B3C" and on the dropped value stay as they are.

For categories, I give the child a UrlSegment of "shirts-" followed by 120 'x' characters. I then compare the parent id and URL segment together as a tuple, in place of the lone ParentId check. The segment is meant to be longer than the short-description limit but within the URL segment limit. I still need to check both column lengths to be sure the value really tells the two apart. If the ShortDescription limit is not shorter, the test would pass even with the old code.

For products, I add one document with a name and an explicitly null Language, cast to string? so the anonymous type carries the property. I assert that the single Document row whose ParentId is the created product has a null LanguageId. The handler already sets LanguageId to null when a code is not among the loaded languages. The null case should reach the same outcome rather than an exception.

BatchDelete needs its own test. I create three StyleClass entities whose names share a unique prefix. I call BatchDelete with batch size 2 and then expect no matches to remain. With the current re-query, the first batch deletes two rows. The second batch then skips two positions of a set that now holds one row, so that row survives. The fix reads the matches once before the loop. The entities are only created through the unit of work, so the test also checks that the read sees tracked, unsaved rows. I still need to look at whether GetEntities reads the unit of work or the database.

Some related fixes get no direct test here: the case-insensitive ProductContent match, a trait value moving to a new trait, and the concurrent natural-key cache. The cache is a thread-safety change and hard to assert in a unit test. The other two could get scenarios later. I keep this change to the failures above so that each new assertion maps to one fault.